Re-subscribing a time challenge that has the same UniqueId leaves the old progress handler attached, so its progress updates run more than once and the old subscription is never released. Disposing the service before it has subscribed for updates also throws. Both should just work cleanly.

Right now, Subscribe adds infoModel.UpdateProgress to ProgressUpdatedAction and writes a new Disposable into _progressSubscriptions under infoModel.UniqueId. If an entry already sits there, it is overwritten without being disposed. Its detach callback is lost, and the earlier handler stays on ProgressUpdatedAction for good. One way out is to skip subscribing when the key already exists. But the new infoModel may be a different instance that should receive updates, so I would rather dispose the previous entry first. TryRemove returns that entry atomically, I dispose it, and then I store the new one. If the same instance is subscribed twice, its handler is removed once and added once, so it ends up attached once.

Dispose calls _ruleEngineSubscriptions.DisposeAll() directly. That field is only assigned in SubscribeForUpdates, so disposing earlier fails on null. A null-conditional call fixes that. The comments on both methods need to say the new behaviour. Tests should cover three things: subscribing twice with one UniqueId invokes UpdateProgress once per progress event, the replaced model stops receiving events, and Dispose before SubscribeForUpdates does not throw.